Several editing screens misbehave on bad or unusual input. Adding an inventory blueprint whose typed name is not in the list fails instead of leaving the dialog open. The blueprint data editor, when a later value is not a number, refuses the save but keeps the values before it. In the bill of materials, sorting the blueprint list upsets the materials list. Saved bills lose their number formatting and may not be fully written. One failed add leaves the blueprint list frozen. Each should behave cleanly, and the tests should cover it.

In the new-blueprint dialog, both addbutton_Click and addCorpButton_Click build a BluePrint when Bp is null by indexing MainForm.ItemNames with comboBox1.Text. If the text is not a known name, such as "Rifter Blueprint Copy", that lookup throws. I want an unknown name to do nothing. The dialog stays open, DialogResult stays None and Blueprint stays null. Both handlers get the same early return when Bp is null and the name is missing. The UI test should click both buttons with that text and check DialogResult and Blueprint.

The blueprint editor's savebutton_Click walks valuesGrid and calls SetValue on m_bp for each row inside the try. If a later row holds something like "many", Convert.ChangeType throws and a message box appears. The rows before it, including a WasteFactor of 5, are already written to the live BPInfo. My fix collects the converted values in a dictionary first and applies them only after the try succeeds, so a refused save keeps nothing. The test sets WasteFactor to 5 and puts "many" in the last row. The message box is modal, so the test needs a short Timer that closes any modal open form, or the click would block. It then asserts WasteFactor is not 5 and restores the cell before checking materials.

The bill form has three problems. First, BillRequiredListView and BillBlueprintListView share one lvwColumnSorter, so clicking a blueprint column also changes how the materials list sorts. That includes the last column, Corp, which the materials list does not have, so its sort column probably points past its own columns. I would rather give the blueprint list its own ListViewColumnSorter than guard the index in the comparer. ProductListView_ColumnClick then reads that sorter from the list itself. The test invokes OnColumnClick on the last column by reflection, then unchecks and rechecks a blueprint. The required list should drop to one entry and return to two.

Second, the bill save writes each quantity with String.Format("      " + TypeName + ":  {0:n}", item.Value.ToString()). The argument is already a string, so the :n format does nothing and the raw digits come out. The type name is also part of the format string, so a brace in it would break the call. I'll pass both as real arguments. The StreamWriter is never disposed either, so data may not be flushed when the file is read back. Wrapping it in a using settles that. The test saves and looks for the Tritanium and Pyerite lines formatted with {0:n} under the current culture, with a line ending after each, so it does not hard-code a separator.

Third, AddToBill calls EndUpdate only at the end of the try. If adding fails, for instance because the type passed in is not a blueprint in the data, the exception is logged, EndUpdate is skipped, and the list stays in update mode. Moving EndUpdate after the catch always closes the update. The test sends Tritanium as a blueprint and checks the count stays at two. It then removes the first item through removeBlueprintToolStripMenuItem and checks that the new first item takes the old one's Bounds, which only holds if the list lays out again. That needs a using for System.Drawing to get Rectangle.

Other tests change alongside this: the mineral price editor should store 0 for an emptied cell, and the calculator should let a second operator replace the first. Those live elsewhere. In this file I only add the unknown-name case to the existing dialog test, the partial-save check to the editor test, and one new bill test. The new bill test ends with CloseForms and disposing the main form like its neighbours.